In the blog settings dialog, the About page field's label sits in a one-use local constant, separate from the AddField call that uses it. It should be passed inline, like the other fields, so the dialog code reads consistently and is easier to maintain. Nothing the user sees should change.

BlogSettingsDialog builds its fields with AddField. The title and tagline pass their labels as string literals inline. The About field alone declares a const string aboutLabel and then passes it. The constant is used only once, so it adds a name without adding meaning. It also splits the label away from the field it describes, and puts it above the comment about \n versus \r\n line breaks, which belongs to the TextBox. Inlining the literal makes the three calls read the same way, and the comment then sits directly over the call it explains.

This is a tidy-up with no change in behaviour. The label text has to stay exactly the same, including the ampersand mnemonic on "About" and the "(empty for none; same formatting as posts)" wording. The TextBox settings are unchanged: the Replace of \n with \r\n, Multiline, AcceptsReturn, vertical scroll bars, Height 160 and width 420. No test should need to change. A quick manual check is enough: Alt+A should still move focus to the About box, and existing text should still show its line breaks.